The DateTime extension helpers carry some clutter: a long fully qualified culture lookup in FirstDayOfWeek and a throwaway local in FirstDayOfMonth. They should read cleanly, the same as the tidying elsewhere in the app, with results unchanged.

FirstDayOfWeek gets the current culture by spelling out System.Globalization.CultureInfo and System.Threading.Thread in full. It then subtracts the culture's FirstDayOfWeek from dt.DayOfWeek and wraps a negative diff. FirstDayOfMonth copies dt.Month into a local, uses it once, and builds new DateTime(dt.Year, month, 1). None of this is wrong. It is just noise, of the same kind I am clearing elsewhere: a redundant properties dictionary in LogInfo, an unused location variable, an as-cast that becomes a pattern match, and extra parentheses around 60.

I'll declare the culture with var and refer to Thread.CurrentThread.CurrentCulture directly. That needs System.Threading to be in scope, so I still have to confirm the using directive is there. I'll also inline dt.Month. The diff logic and its wrap-around comment stay as they are, so a Sunday under a Monday-first culture still goes six days back. A test should pin that case and check that FirstDayOfMonth keeps the year and month and returns day 1.